In PointerValue and the CreatePointerValue factory, the parameter and field called valueType actually hold the pointer's own type, which GetSystemType returns. That is easy to misread as the pointed-to element type. Naming should say what is stored, so callers and maintainers are not misled.

PointerValue keeps the boxed object, a Type, and an inner StackItem built with FromObject. GetSystemType returns that Type as the item's system type, and Duplicate passes it to the new instance. So the Type describes the pointer as a whole. Calling it valueType suggests it is the type of the value being pointed at. That mix-up is easy to make in code that also handles the inner value separately. I'll rename it to pointerType for the field, the constructor parameter, and every use inside the class. The public static CreatePointerValue in BoxedValues gets the same parameter rename so the entry point reads the same way.

This is a pure rename with no change in behaviour. Positional callers are unaffected. Any caller passing the argument by name as valueType would break, so I still need to search the project for that. Any tests on GetSystemType and Duplicate keeping the same type should pass as they are. A test could check that a duplicated pointer reports the same system type as the original.